The mapper that turns pipeline step states into an AuthenticationState still returns old member names: UserNotFound, InvalidCredentials and SessionConflict. The rest of the authentication code now uses NotFound, InvalidLoginPassword and ExistingActiveSession. The mapper should produce the same names that audit, logging and result code switch on, so that every outcome is recorded and classified consistently.

ToAuthenticationState maps ResolveUserNotFound to AuthenticationState.UserNotFound. It maps the resolve-user, authenticate and sign-in invalid-credential states to AuthenticationState.InvalidCredentials, and CheckActiveSessionExisting to SessionConflict. Meanwhile the audit observer switches on NotFound, InvalidLoginPassword, ExistingActiveSession and LockedOut. AuthenticationResult.SuitableStrategy checks against NotFound. Both treat InProgress as "no final state". The mapper is the one place still speaking the old vocabulary. Those members probably no longer exist in AuthenticationState, and even if they did, the audit switch would hit its NotImplementedException default for them.

The fix is to rename the targets in place: NotFound, InvalidLoginPassword and ExistingActiveSession. I'm not adding aliases in the enum, because consumers should see a single name per outcome. LockedOut and Success already match and stay as they are. SignInSkippedAlreadyAuthenticated still maps to Success. I should still check the challenge-required branch and the default arm against the current enum. A test should map each step state, especially both ResolveUser invalid-credential variants and SignInInvalidCredentials, to the expected AuthenticationState. It should also check that every mapped value is handled by the audit message switch without throwing.